The SSL/TLS server certificate format service relies on a file-level `Amplia` alias for `Melsano.Amplia.Api`. After the wider namespace reshuffle, that alias probably collides or resolves badly. `Amplia.` references must keep pointing to `Melsano.Amplia.Api` so the file compiles.

Right now this format service declares `using Amplia = Melsano.Amplia.Api;` at file level, next to the `Api`, `Entities` and `Business` aliases. The surrounding work adds `Melsano.Spa.Engine` usings across many files. I suspect that brings a second meaning for `Amplia` into scope at compilation-unit level, perhaps through a global using or a new namespace or type, which would make the top-level alias ambiguous or a duplicate. That still needs a look. Renaming the alias would mean touching every `Amplia.` reference in the file. Instead I can move the alias inside `namespace Melsano.AmpliaRegNg.Site.Services.Formats`. An alias declared in the namespace body is looked up before file-level and global ones, so it shadows them.

The other aliases stay at file level because nothing suggests they conflict. A successful build is the real check. Beyond that, a test should confirm that issuance parameters built from `Amplia` types, such as subject, DNS names and extensions, come out unchanged.